The spawn-point code in the Spawn component uses single-letter loop variables (T and S), which makes it hard to tell at a glance what each loop iterates over. I want descriptive names so the code reads clearly, with no change in behaviour.

Spawn currently fills SpawnPoints by looping over the component's own transform with a variable named T. It then builds FreeSpawnPoints by looping over SpawnPoints with a variable named S. In the second loop it calls Physics.OverlapSphere at S.transform.position with radius 0.3f and keeps the point when no colliders are returned. The capital single letters look like type parameters or fields, so a reader has to check the foreach header to learn what they stand for. I'll rename them to child and spawnPoint. Those names match what each loop walks: the transform's children and the entries in SpawnPoints. This is a pure rename, so the logic stays as it is.

Both names are local to their loops. I only need to confirm that nothing else in the method already uses child or spawnPoint. The existing comments stay accurate as written. They note that a child also set in the Inspector is picked twice as often, and that a free point means no collider, triggers included. No test should change, because behaviour is identical. If anything, the free-spawn filtering tests should still pass unchanged.